After the ghost on the monster mission is shot, it stays on the road where it floated. Driving on into it can still throw the car up instead of letting it reach the finish. While it lives, the ghost should keep floating at its height. Once destroyed, it should drop out of the car's way so the race can be completed normally.

Right now the ghost is made kinematic as soon as it is created, in sight of the start line at height 1.5 and z 260. A kinematic body ignores physics, so nothing ever moves it down. When the ghost dies, its tag becomes "Untagged", but the body keeps its height and still blocks the road. The car can hit it and be launched. I could clear isKinematic in the ghost's death handling. I would rather keep physics on from the start and freeze only the Y position with constraints, combined with |= so any existing constraints stay. The ghost then holds its height while alive, and the AI still glides it along. Freeing that constraint on death lets it sink. I still need to check that EigSimpleGhostAI's death path clears the constraint, and whether its colliders fall through the road or rest on it.

The test should drive full throttle through the mission once to get thrown. Then it should shoot both monsters, release Jump and drive to the finish again. On that second run the car's greatest height must stay under 5, the "Prize! You get" message must show, and no engine errors may be logged.